The language-switch test only checks that potion names in the lobby change language. It never checks the settings popup, which is still open when the language is toggled, so a popup caption stuck in the old language would go unnoticed. Switching language should update the open popup's title as well.

Today the English run clicks LobbyUI.onClickSetting, then SettingPopup.onClickLanguage, then calls show. It asserts only on PotionButtonUI0/nameLabel. The popup that hosts the language button is never inspected. The test scene setup in Scenes gives SettingPopup no named, localized label, so there is nothing to assert on. I'll add a SettingPopup case there that names its first child UILabel titleLabel and attaches a LangPackUI with key "Setting". That way the caption is driven by the language pack rather than fixed text.

In the test, I put a "wait 1" and a "show" after opening the popup, before the language click. That lets the popup instantiate, and the first dump records the title in Korean ("설정"). After the click, a second show should report "Settings" under SettingPopup(Clone)/titleLabel. Asserting both strings pins the refresh of an already-open UI. Checking only the end state would not prove anything changed. The existing potion assertions stay as they are.